The course screen sends its "my rank" request to the server with a bare 0 as the request kind. Nobody can tell what that 0 means without tracing into the networking code. The call should say which kind of rank request it is in readable terms. The behaviour must stay the same.

In UICourse, once a course is selected and CXMLManager.GetCourseRankData returns a record, NetManager._MyRankInfo is called with a literal 0 as its first argument. That argument picks which kind of rank info is being reported. From context it is probably the initial fetch made when the game or course screen sets up, as opposed to a post-race submission. Other places in the project are swapping magic numbers for named values in Define, such as the camera positions, the replay camera kinds and the hit bit in replay input. This call should match them.

I'll use a named constant for the game-init kind, Define.MYRANK_GAMEINIT. It must resolve to 0 so that the value on the wire does not change. I still need to check the other _MyRankInfo callers and any server-side switch on this field, and make sure they use the matching named values. The other literal 0 in the call is a separate parameter and is out of scope. A test should confirm that the packet sent is byte-identical to the one sent before.